When a DEP header's arrival is notified, its stored DEP state should be the state that belongs to a notified arrival. It should not be the state of a movement that may proceed. If the wrong state is recorded, anything that reads the header's state reports the movement as cleared to go before that has actually happened. This needs fixing, and a test should keep it fixed.

The header's state is set through DepDataProvider.UpdateDepState, which takes a header id and a DepStatus and writes a DepStateID onto [Dep].[DepHeader]. The fault to guard against is that a header updated with DepStatus.ArrivalHasBeenNotified would end up in the state of a movement that may proceed. The cause is most likely in how UpdateDepState turns a DepStatus into a DepStateID, probably a wrong or shared mapping entry, and that mapping still needs a look. The fix belongs there, so that ArrivalHasBeenNotified maps to the arrival's own state row, 8d23bf1f-c131-40d4-9103-9e8400ea1bc9. A special case at the call sites would leave the mapping wrong for any other caller.

The test should go through the real database rather than a proxy, because the bug lives in what gets persisted. It inserts a bare header row with a random DepStateID and BadgeID, plus a DUCR and movement reference. It then calls UpdateDepState with ArrivalHasBeenNotified and reads DepStateID back by header id. Comparing against the exact GUID pins the target state itself, not merely a changed one. That keeps a future edit from quietly moving the status back onto the proceed state.